The "only download on Wi-Fi" switch on the settings canvas starts off for a fresh guest user. The user controllers treat it as on by default, so the UI and the saved preference disagree. The switch should start on, and one tap should turn it off.

Right now the OnlyWiFiDown switch in the scene setup gets its bindings as slider, key=OnlyWiFiDown and maxOn=True. It has no default value, so a new profile probably falls back to 0, and the start position is saved as off. That breaks the expectation that Wi-Fi-only downloading is on unless the user opts out. The user controllers' default is on. The cleanest fix is to give this binding a default value of 1, so SwitchMsgUI saves "on" as its start position. I prefer that to special-casing the guest login path. The saved start position probably feeds guestONLYWIFI as well, so I want to check that.

The settings test has to flip. After the guest login, the start position is still saved once as guestONLYWIFI. One click then toggles the switch off, so the prefs should hold "OnlyWiFiDown":0 and "guestONLYWIFI":0 rather than 1. The test should pin down both keys, so it catches a wrong default as well as a broken toggle.